When I download to the simulated PLC and later upload, only the name, description, CPU reference, management level and password come back. The program (the POUs and rungs) is never carried, so an upload leaves whatever program is open in the editor. Editing a rung after a download also does not mark the project as out of sync with the PLC. I want download and upload to carry the program itself. Uploading should hand back a fresh, unsaved project that holds the PLC's program, and any program edit should break the sync indication, just as renaming the project does.

Today `Build` turns the current project into a `PlcApplication` from the project informations, the CPU reference, the management level and the password, and nothing else. `ApplyTo` does the reverse by writing those fields straight into the project it is given. That means it changes the live project in place, including setting `Plc.Cpu.Reference` to a raw string. `IsApplicationOf` compares the same five fields, so changing the program can never break sync, and an upload never restores it.

The program is the project's `SoftwareConfiguration`, and I already have a project file format. The simplest faithful representation is to store the software configuration in that file form as a string on `PlcApplication.Program`. Comparing strings then becomes the program check in `IsApplicationOf`, with no deep-equality code to write per POU or rung. To read it back, `ApplyTo` needs to assign `SoftwareConfiguration`, so its setter has to become internal. The serialized form must also not include derived data: `Usages` on PLC objects is filled in by the object registry. It probably needs `JsonIgnore`, or two equal programs could serialize differently and the round trip would carry stale data.

For the upload itself, mutating the project in place is wrong, because undo history and editor state still point at it. Instead I clone the project through a write and read of the project file. On the copy I set the name, description, level and program, and clear `FullName` and `Name` so it is unsaved. It is neither default nor saved, and then I call `MakeCurrent`. Copying keeps the hardware, display and report setup. Setting the CPU reference string directly would skip everything the hardware configuration does when a CPU changes. So when the reference differs, I run the existing `HardwareConfigurationController.ReplaceCpuCommandExecute` with a dragged `CpuDeviceObject` after the copy is current, because the controller probably acts on the current project.

There are some edge cases. An application with a null `Program`, for example one built before this field existed, keeps the copied configuration. An empty or identical reference skips the CPU replacement. Because the project reference changes on upload, callers and tests have to read `SoMachineBasicContext.Instance.CurrentProject` rather than keep the old object. The open and save handlers in the main window use the same file format, so the serialization has to stay consistent with them.

A test should add a free POU with one rung of IL, then connect and download. Editing the rung's IL should make `IsSyncWithPlc` false after a refresh. Uploading should then leave the current project with a single `FreePou` whose rung has the original IL, and sync should be true again.